In the Understanding mode (the sixth story), the whole deck is dealt into the hand and a player should be able to play one card after another in the same turn. Each play should leave the hand redrawn and ready for the next card. When the last card is played, the discarded cards should return at once as the new hand, still on turn 1, and respond to taps right away. This matters because this mode exists to let players try every card freely. If the hand stalls or ignores taps between plays, the mode cannot be used.

I want this mode covered by a test that drives it the way a player does. Getting into it takes a few steps: start a game, end it through the menu and confirm dialog, then pick story 6 and skip the story. From there I check that `BetweenScenes` reports `GAME_MODE` as `UNDERSTANDING` and that the hand holds 22 cards. The hand is probably rebuilt after every card, so a clone index I read early can point at the wrong card later. For that reason I resolve each card's `HandScroll_card(Clone)#n` name by type at the moment I use it, and I look up Be Fruitful again only after Multiply has been played.

The first part of the test plays two cards in a row. Multiply goes first, then Be Fruitful on Field1, and the field should read ONE, THREE, THREE with 20 cards left in hand. That shows a second card can be chosen and played after the hand is redrawn.

The harder case is the last card of the turn. Playing the whole deck through commands would be slow and fragile. Instead I move every card except Fill the Earth to the trash with `ManagerHandCard.remove` and `ManagerDeck.setTrashCard`, then call `Controller.updateHandCard`. Next I play Fill the Earth and confirm its dialog with no slot chosen, which is an edge case in its own right. After that `Controller.Turn` must still be 1, and the discards should already be the new hand.

The key assertion is that tapping Sheep Dog in that new hand at once gives the chosen-card response, "<event16>" followed by `HandScroll_card_chosen`. That exact text pins the bug down: a hand that is refilled but not yet accepting input. The fix itself lies in other files, probably in how the controller refills the hand and re-enables input once the hand runs out. That code still needs a look.